In a multiplayer match, the lake marks the local car as in or out of the water whenever any player's car sphere enters or leaves it. When another car drives out of the lake, the local car is wrongly treated as having left the water. Only the local car's own sphere should change its lake state.

Right now OnTriggerEnter and OnTriggerExit both check that the collider's root is tagged "Player" and that the collider is named "NetSphere". Then they set car.isInLake. Every car in the match has that tag and a child named NetSphere, so any car's sphere flips the state of the one `car` this component tracks. OnTriggerExit does not even check that `car` exists. I could try to filter by tag or layer, but every car shares those. The direct test is whether the collider's transform.root is the same as car.transform.root. I'll put that check, together with the null check on `car`, in both handlers.

The test should send the exit message for a sphere parented under a different Player-tagged root and confirm that isInLake stays true. The real exit should still clear it. A later enter from the other car must leave it false.